The UI manager quietly hides setup mistakes. If ControlsCanvas, PausePanel, LevelFailPanel or LevelSuccessPanel is left unassigned in the inspector, pausing, resuming or ending a level does nothing for that panel and raises no error, so broken scenes go unnoticed. A private end-of-level latch also makes ShowLevelFail and ShowLevelSuccess ignore every call after the first, and nothing resets it. Each call should simply do what its name says, and a missing reference should fail loudly so it is caught during setup.

At present every panel toggle in UIManager first tests the reference with Unity's implicit bool and skips the SetActive call if it is null. TurnOnOffCanvas, PauseBtnPressed, ResumeBtnPressed, ShowLevelFail and ShowLevelSuccess all do this. The two end-of-level methods also check a private levelOver flag: whichever runs first sets it, and later calls return straight away. Nothing in this class ever clears levelOver. If the same UIManager instance outlives a retry without a scene reload, the end screens probably stop appearing. The null checks mean a scene with a missing panel reference looks fine until someone notices a button does nothing.

I want to remove both kinds of guard rather than patch them. I could reset levelOver in a restart path, or swap the null checks for warnings. But both choices keep defensive state in a class whose references are meant to be required inspector fields. A plain SetActive on an unassigned field throws at the call site, which points straight at the wiring mistake. Without the latch, each method does one clear thing.

The cost is that nothing here stops both panels from showing if game code reports a fail and then a success in the same level. I still need to check the callers of ShowLevelFail and ShowLevelSuccess to make sure each outcome is only reported once. Repeated success calls do no harm to progress: UnlockedLevel is written only when CurrentLevel + 1, capped at 10, is greater than the stored value. Tests should cover three things. A missing panel reference should raise an error. ShowLevelFail should show its panel and hide the controls on every call. Calling ShowLevelSuccess twice should leave UnlockedLevel at min(CurrentLevel + 1, 10).